The managed wrapper for the CalviDex button bar control is incomplete. Several types it already relies on are missing: the group item passed to the item-click event, a button group with its items, the collections of groups, items and images, and the typed control interface that exposes its events. As a result the wrapper cannot be built or used with full types. Callers cannot read a group's caption, key or items. They also cannot subscribe to ItemClick, GroupClick, Click, DblClick or the mouse events through ButtonBar. The goal is complete, strongly typed access to the control.

Right now this file declares collection interfaces, such as one whose Remove takes a ref Object index, and the event delegates. The first delegate, __ButtonBar_ItemClickEventHandler, takes a JSGroupItem parameter, but nothing in the namespace defines JSGroupItem. The control class is also about to gain properties typed as JSImages (LargeIcons, SmallIcons) and JSButtonGroups (ButtonGroups). Those names do not exist either. So the wrapper is missing the element types, the coclass-facing collection interfaces, and the interface that joins the control's methods with its events.

The cause is that part of the type library surface was never declared. I add the element interfaces as dual, non-extensible, dispatchable COM interfaces, which matches how the rest of the file describes them. JSGroupItem carries a Caption and a Key as BSTR read/write properties, with dispatch IDs 1745027072 and 1745027073. JSButtonGroup has the same two properties plus a read-only GroupItems property at 1745027074, which returns JSGroupItems as an interface pointer. For JSImage I have no member list I'm confident in, so I declare it with its GUID and no members for now. Later it can grow without changing anything that already binds to it.

For JSButtonGroups, JSGroupItems and JSImages I use the usual coclass pattern. Each is an empty interface that derives from its underscore-prefixed default interface (_JSButtonGroups, _JSGroupItems, _JSImages) and carries a CoClass attribute pointing at the matching ...Class type. I could instead type the control's properties as the underscore interfaces, or as plain object. That would force callers to cast, and it would break the familiar `new JSImages()` form that the coclass attribute allows. ButtonBar gets the same treatment. It derives from both _ButtonBar and a new __ButtonBar_Event, and its CoClass points at ButtonBarClass, so one typed reference gives both method calls and event subscription.

__ButtonBar_Event follows the standard connection-point shape. It is ComVisible(false) and hidden, and its ComEventInterface attribute ties the source interface __ButtonBar to __ButtonBar_EventProvider. It declares an add_/remove_ pair for ItemClick, GroupClick, Click, DblClick, MouseDown, MouseMove and MouseUp, and each pair takes its own delegate type. I still need to confirm that __ButtonBar, __ButtonBar_EventProvider, the ...Class coclasses and every delegate named here exist with exactly these names. A single mismatch stops the build, or leaves an event that silently cannot be wired. The GUIDs must also match the registered type library, or QueryInterface fails at runtime.

Elsewhere, the control class gains the extern color, font, hWnd, icon and button-group properties that use these types. Its Dispose keeps only GC.SuppressFinalize and no longer calls Finalize directly, because C# does not allow that call. Nothing else in this file's existing declarations needs to move.

A test should pin down the following. The assembly compiles. ButtonBar carries CoClass(ButtonBarClass) and derives from __ButtonBar_Event. __ButtonBar_Event's ComEventInterface names __ButtonBar and its provider. JSGroupItem and JSButtonGroup expose their properties under the stated dispatch IDs. Where the control is registered, a test should also subscribe to ItemClick, trigger a click, and check that the received JSGroupItem returns the expected Caption and Key. Finally, it should confirm that ButtonGroups returns a collection whose groups each expose GroupItems.